Two behaviours of the SCD model have no tests. The volume balance (VBAL) micro-cut chart should plot volume per degree, starting at the first micro cut, rather than raw volume or values shifted by one cut. A crude assigned to a second slate should store and return property arrays sized for that slate's micro cuts, not the first slate's. Both are easy to break silently, because a wrong answer still looks plausible on a chart. I want tests that pin the intended results down before anyone touches this code again.

There are already tests in this class that copy a case file, open it in a Session and check yields for named cuts. Nothing checks what GetMicroCutChartData returns for a volume balance property, and nothing exercises a crude on any slate but the first. I plan to add tests only and leave the production code alone. If either test fails, that failure is the bug report, and I fix the model afterwards.

For the chart, I need a VBAL row on a crude. I copy the case and insert a CRUDEPROP line for LIGHTCRUDE right after its SUL line, with the slate column set to 1 and the values taken from Case.Light. I read and write the copy through a forward-slash version of the path, but open it through Session.Model.OpenFile with the path the copy returned. Then I request the chart for "LIGHTCRUDE" and "VBAL". The micro-cut FVT steps in this case are 50 degrees, so if the first value is 15, the first two chart points should both be 15/50. Checking index 0 and index 1 covers two faults at once: the first micro cut being skipped, and the division by cut width being left out. I compare to 10 decimal places, as the existing yield assertions do.

For the slate test, I drive CSCDWrapper directly so no case file is involved, which means the file needs a using for SCDAccess. XSCDcreate should return 0. I define slate "S" at index 0 with three micro cuts and slate "S2" at index 1 with two, put crude "CR" on slate 1, and give it WTPCT values of 40 and 60. The edge case is the size mismatch: a two-element array on a crude whose first slate has three cuts. GetCrudeTypePropertyArray should return 0 and give back exactly {40, 60}, with no padding and no truncation. XSCDdestroy should also return 0, so the test cleans up after itself.